On the estimate and sales entry screens, if the user clicks into the new row and then presses 参照 to copy a past estimate's lines above it, the current cell stays on a row that is now a real line instead of the new row. The next entry then goes to the wrong place or raises an error. The current cell should move down with the new row, as in .NET.

This handler reacts to an item added to the bound list. It may reposition CurrentCell from objManager.Position, then raises OnRowsAdded for the new index. When the user is editing the uncommitted new row (NewRowEditing) and 参照 inserts rows above it, the new row shifts down. CurrentCellAddress.Y, however, still holds the old index, which now points at a data row. Standard .NET keeps the current cell on the shifted new row. So when NewRowEditing is true and CurrentCellAddress.Y is non-negative but differs from NewRowIndex, I keep the column and move the cell to NewRowIndex.

I write fldCurrentCell and fldCurrentCellAddress through reflection instead of assigning CurrentCell. Assigning CurrentCell would probably run cell-leave and row-validation and commit or cancel the new row. I do this before OnRowsAdded so handlers already see the corrected address. The test should click the new row before 参照, then click it again, type a product code and Tab. It should assert that no error dialog appears and that the code is saved with the copied lines, in both sales and estimate modes.